Playing an 8-bit stereo WAV file gives a corrupt sound. Only about half the audio gets encoded, and it is handled as if it were mono. The SWF sample count also counts bytes, not sample frames. 8-bit stereo WAVs should encode their full length, channels included, with a correct frame count.

In the 8-bit path, the encoder treats `count` as the number of bytes to convert. It copies up to 4096 at a time, converts them to signed 16-bit with ConvertToSigned16, and passes `chunkSize` straight to EncodeSamples. The caller now computes `sampleCount` per frame, dividing by the channel count as well as the byte size. So for stereo, `count` is the number of sample pairs. The loop then consumes only half the interleaved bytes, and EncodeSamples is told the interleaved total is the frame count. I'll scale `count` by the channel count up front so every byte gets converted. Then I'll hand EncodeSamples `chunkSize / channels`, since it probably expects frames and reads both channels itself.

The chunk size of 4096 is even, so chunks never split a stereo pair, except possibly the last one. The whole data holds `count * 2` bytes, an even total, so that last one is even too. A test should write a 3000-frame 8-bit stereo WAV and pin three things. The DefineSound header byte should read stereo 8-bit. The sample count should be 3000. The data length should match two channels of ADPCM for exactly 3000 frames, with no extra or missing samples.